Upgrading a drive from a package that holds both a DSP and an FPGA image fails on the second image, because the link is closed after the first image is written. Also, a hex image containing a character that is not a hex digit throws instead of being rejected. Both images should upload in turn, and bad files should be refused as invalid.

Right now WriteContentToHardware takes the lock and starts sending over USBCommunicate on the assumption that the link is open. The test expects the DSP pass to leave the link closed. That means the FPGA image, written straight after, goes out on a closed channel. The fix is to open the link at the start of the write when it is not already open. If the open fails, the write returns InvalidChanel, which already means the channel cannot be used. I check IsOpen first so a caller who has already connected keeps its open link and nothing reopens it. This check goes after the file validation, so a bad file still returns InvalidFile without touching the link.

In GetFileData, Convert.ToByte throws a FormatException on a pair like "ZZ", and the upgrade does not catch it. I switch to byte.TryParse with AllowHexSpecifier. On failure the method closes hexFile and returns false, the same path the length check uses, and the doc comment is updated to match. Tests should check that the DSP and then the FPGA image both return Success, with the link closed in between. They should also check that a 34-digit file and a 32-character file containing "ZZ" both give InvalidFile.